Enemy rarity weights compound every time a level loads. Each load applies the configured multiplier and offset to whatever rarity the enemy has at that moment, so revisiting a moon keeps shrinking or growing the value. Repeated loads of the same level should always give the same rarity: the configured scaling applied once to the enemy's value from before the first load.

The Harmony prefix on RoundManager.LoadNewLevel walks the level's enemies, finds the matching entry in weights, and sets enemy.rarity to (int)(enemy.rarity * x + y). SelectableLevel and its SpawnableEnemyWithRarity entries live across loads, so the second load scales the already-scaled value. With a 0.5 multiplier, a rarity of 25 goes to 12 and then to 6 on the next load. The doc comment even says each load scales the current values again.

I'll store each enemy's original rarity in a dictionary keyed by the SpawnableEnemyWithRarity instance. I record it only the first time that instance is seen and always compute from that stored value. Keying by instance instead of by name matters, because the same enemy type can appear on several levels with different base rarities. The log still prints the rarity read at the start of this load as "old rarity". Truncation toward zero and negative results behave as before. The test should load the same level twice and check that Pest stays at 12.